The scene test in LoginAndTestSceneTests waits for cover pictures with hand-made polling loops. These check one specific cover string every quarter second for up to a fixed number of tries. Another test class already has a sturdier way to wait until every web picture on screen shows its size. All the tests should share that one wait, so picture timing is handled the same way everywhere.

Right now the list part of the test waits for "cover_3.jpg [240x320]" and then polls After(0.25) up to 20 times for cover_1. If cover_1 never arrives, the loop just ends quietly and the assertion fails with no clear cause. The detail part is worse. Because the list above the detail already shows a cover_2 line, it has to search a substring starting at "BookDetail" inside the loop condition. BrowsingTests has a private Pictures helper that returns only when every "loader url=http" line carries a "[WxH]" size. It asserts with the full screen text if that hasn't happened after about 40 half-second waits. That condition also covers the detail case, because it requires the detail's own loader to be sized too, so the substring trick can leave the wait loop.

I'll move Pictures onto App as a public method, along with the Regex using. I'll drop the copy in BrowsingTests and its using, and update its callers to app.Pictures(). In this test I keep the Until calls as the trigger and then call Pictures() to get the settled screen. The existing asserts on cover_1, the titles and cover_2 after "BookDetail" still pin down the behaviour.